Many shared string constants in the export app's constants class are named after spelled-out numbers rather than what they hold. The column headings used when the user switches between convert, delete and extract actions, the exception log format, and small separators like slash, underscore and parentheses all look alike at the call site. Readers cannot tell which column pair or format is in use without looking up each value, so mistakes slip through review. These constants should get names that say what they are, with the app's behaviour, headings and log text left exactly as they are.

In the handler that reacts to a Tab2Combo selection, the code first applies a default column pair with ChangeColumnName(ConstantsDll.TWOSIX, ConstantsDll.TWOSEVEN). The deletion branch then passes THREETWO and THREETHREE, and the extraction branches pass THREETWO with FOURONE or ONEONEFOUR. The catch blocks and the destination-path fallback build their log text with String.Format(ConstantsDll.TWELVE, e). Nothing here is broken at runtime. The problem is that each name is a number, so the reader has to look up every value to know which heading a branch sets. The comments even point at "ConstantsDll.THREETWO as the first argument" without saying what that means.

I want to rename the constants themselves rather than add descriptive aliases next to the old ones. These are public static string fields, not const, so an alias would be a second mutable field that could drift from the first. Keeping both would also leave two names in use for the same thing. The names I plan to use are COLUMN_CONVERTED and COLUMN_FAILED for the default pair, and COLUMN_PROCESSED for the shared first column of the delete and extract actions. The second column becomes COLUMN_ATT_REMOVED, COLUMN_ATT_EXTRACTED or COLUMN_EMAIL_IDS_EXTRACTED. TWELVE becomes ERROR_FORMAT, and its doc comment already says it is a composite format with one placeholder, which yields ex.ToString(). TEN, NINE, TENTWONINE and TENTWOEIGHT become SLASH, UNDERSCORE, OPEN_PAREN and CLOSE_PAREN. FOUR becomes CRLF. The values stay exactly the same, and only the identifiers change.

Because these are public fields, every reference across the project has to move at the same time or the build fails. That covers the background export workers that write FOUR and TWELVE to the log and build DFP from PRODUCTROOTDIR plus NINE. It also covers the code that seeds strCache with TEN, and any other files that use these constants still need a look. Comments that quote the old names, in this handler and in the constants doc comment, need updating too, or they will describe identifiers that no longer exist. I am deliberately leaving other numeric names such as TENTWOFIVE and ONEONEONE, used for the combo titles here, for a later pass, so this change stays narrow and easy to review.

There is little room for edge cases since no logic moves. The one risk is renaming an identifier to the wrong meaning. For example, COLUMN_PROCESSED must carry THREETWO's value and not THREETHREE's. I will check each new field's value against the old one.

A test should pin down that, for each Tab2Combo selection, ChangeColumnName receives the same header strings as before. It should also confirm that formatting an exception with ERROR_FORMAT still produces ex.ToString(), and that the destination folder path is still the product root joined with an underscore and the date.